When a special customer in the sushi kitchen is hovered with an order pending, the panel of control hints should show the accept and decline prompts in the player's language. At present nothing confirms that these prompts resolve to real text. In English the panel should read "Decline the order" and "Accept the order". In Polish it should read "Odrzuć zamówienie" and "Przyjmij zamówienie". This needs a guarantee, because a missing or unresolved key would leave players looking at a raw or blank prompt, with nothing logged to show it.

The customer's behaviour asks for the accept and decline hints through the input actions. LeftClick.GetButtonDown(true, …) is passed the AcceptActionHintLocKey from the sushi customers configuration. SortPrevious.GetButtonDown(true, …) is passed the DeclineActionHintLocKey. The kitchen's GUITutorial probably collects those requests into GUIInputTutorial rows under its gridObject, and each row's AutoLocalizedText label is what the player reads. Nothing currently checks that these keys resolve to text in the localization tables. A missing entry would go unnoticed until someone played the mode in Polish.

I am adding a test to the sushi tests, not touching production code. It starts SushiKitchen and gives GUIKitchen.Me the photoMode and tutorial widgets through CareerScene.Widget, because the panel needs them. For each of English and Polish, it sets Localization.language, raises the two hint requests the same way the behaviour does, and records each hint row's label text in order. I reset the language to English in a finally block so the other tests are unaffected. I drive the input actions directly, not the customer's behaviour, which keeps the setup small while still using the real configuration keys.

The test pins down several things. The exact order is decline then accept in each language, which probably reflects how the grid lays out the rows. I should check that order on the first run and not assume it. The exact English and Polish strings must appear. LoggedErrors must stay empty, which catches missing-key warnings. The assertion should also confirm that only two rows appear per language, so any leftover hints would be noticed.